The delivery screen no longer builds against the current delivery service proxy. Its create-order, cancel-order and delivery-status calls still pass the error message, success flag, order UUID, label URL and signature image data as out arguments, but the proxy now expects them by reference. The screen should compile again and keep working exactly as before: same messages, same logging and the same recording of order IDs.

Today the screen calls service.CreateAnOrder, service.CancelAnOrder and service.RequestDeliveryStatus with out arguments. The proxy now takes those parameters as ref, so the call sites no longer match. I could put a wrapper in front of the proxy that keeps the out shape. But the values already flow back the same way through ref, so switching the call sites to ref is the smallest fix and leaves the calling logic alone. The catch is definite assignment: a ref argument must hold a value before the call. In the create-order block, boolSuccess is only declared, so I start it at false. orderUUID and LabelUrl are already set to "" just before the call. In the cancel block, boolSuccess already starts at false. In the status block, ImageData is reset to "" right before the call. I still need to check that message and Success are assigned on every path before these calls, or the compiler will reject them.

Starting boolSuccess at false means that if the service never sets the flag, the screen treats the call as a failure and shows the message. In the create path, a non-empty orderID is still recorded below afterward, as before. A test should cover each of the three operations. It should confirm that the message, success flag, UUID, label URL and image data written by the service show up in the screen's message box and log summary. It should also confirm that a failed create that still returns an orderID keeps it.